The tutorial game's message handling uses raw numbers for message ids: 1, 45, 46, 43, 62, 63 and 65 when dispatching incoming messages, and 63, 25, 3, 64, 1 and 40 when sending to the client. Nobody can tell what these numbers mean without looking them up. A typo or a renumbering in the shared protocol definitions would go unnoticed here. Every message id in this class should refer to the project's existing named event codes, so the tutorial path reads like the rest of the game. Protocol behaviour must not change.

Right now the incoming-message switch in this tutorial game class branches on bare integers. 1 goes to HandleAssignPlayer, 45 to HandlePlayCard, 46 to HandlePreloadComplete, 43 to HandleRequestHeroPower, and 62, 63 and 65 go to the three tutorial-specific handlers. The outgoing side has the same problem: every TrySend call passes a literal. The start-timer echo uses 63, SyncAndStart sends 25, the preload payload goes out as 3, a refused hero power is 64, the assign-player response is 1, and the deck update is 40. A couple of comments try to explain the numbers, such as "message 64", and that is a sign the code itself does not say what it means.

The project already has an EventCode type with names for these ids, so I'll use it and not add a local set of constants to this class. A private table would just copy the protocol definition and could drift from it, which is the problem I want to remove. The mapping I need is AssignPlayer for 1, PlayCard for 45, PreLoadComplete for 46, RequestHeroPower for 43, TutorialFullyChargeHeroPower for 62, TutorialStartTimer for 63, TutorialBotUsesHeroPower for 65, SyncAndStart for 25, PreloadData for 3, InvalidHeroPowerRequest for 64 and UpdatePlayerDeck for 40. The key risk is getting one of these wrong, so before relying on it I need to check that each EventCode member has exactly the value the literal had. I also need to note the casing: it is PreLoadComplete, not PreloadComplete.

There are a few type details to check. If EventCode is an enum, the switch only compiles cleanly if messageID is already that enum type or gets cast to it. TrySend also has to accept an EventCode, directly or through an overload. If EventCode is a class of integer constants, both work with no change. I'll look at how AZeusGame declares TrySend and how messageID is read from the buffer. The default branch and every handler call stay exactly as they are, so unknown ids still fall through to the same place.

No other file needs to change, provided the EventCode members already exist. A test should pin the wire values. For each inbound id, dispatching the named code should reach the same handler the old integer did. For each send site, the message id passed to TrySend should equal the old literal: 63, 25, 3, 64, 1 and 40. A compile plus one tutorial run covering assign, preload, sync-and-start, hero power refusal and the timer would confirm nothing shifted.